When a store or POS has no thermal printer device record ("B00"), the terminal readiness check throws a null reference exception and does not report a state. A missing printer record should simply mean there is no port conflict, and the check should carry on normally.

Right now the check looks up the "B00" device with dlPosDevice.GetData and casts it to POSDevice. It then compares posdeviceTP.Port with posdeviceVAN.Port without checking for null. If there is no thermal printer record, posdeviceTP is null and that comparison throws. The comment above it admits that neither lookup is null-checked. The "B00" case is a normal configuration: a terminal without a thermal printer. In that case there is no shared port to worry about, so skipping the shared-port branch is the correct outcome.

I'll guard the comparison with posdeviceTP != null, which lets the code fall through to whatever follows that branch. I'm leaving the "V00" lookup alone and updating the comment so it says only that record is still unchecked. A test should cover three cases: no "B00" record, which must not throw and must skip the shared-port branch; "B00" on the same port with DeviceThermalPrinter null, which must set State to false; and "B00" on a different port.